The notepad's "edited" state goes wrong in a few cases. Choosing New when the box is already empty, cancelling the Open dialog, or opening a file whose text matches what is already in the box can leave the window in the wrong state. A later real edit may then go unnoticed, or a save prompt may be wrong. After New or a successful Open, the document should always count as unedited. Also, the text box should fill the area below the menu when the window is resized.

Today the Open handler sets `IsEdited = MyEdited.OpenFile` before the `OpenFileDialog` is even shown. The idea is that when the box is filled from the file, the TextChanged handling sees the marker and does not treat it as an edit. That relies on TextChanged actually firing. If the user cancels the dialog, the marker stays set. If the file's text equals the box's text, assigning `richNotepad.Text` raises no TextChanged, so the marker is never consumed. In both cases the next real keystroke is probably taken as the file load and not as an edit. New has the same blind spot: it sets `CurrentFile = "*.txt"` and clears the box, but clearing a box that is already empty raises no event. Whatever `IsEdited` held before survives.

I don't want to rework the TextChanged logic. The simpler fix is to stop relying on the event for the final state. In Open, I'll set `OpenFile` only once the file is actually being read, right after the `StreamReader` is created, so a cancelled dialog leaves the state alone. After the assignment I'll set `NotEdited` outright. In New, I'll also set `NotEdited` explicitly after clearing. Keeping the `OpenFile` marker just before the read still covers the normal case where the event does fire.

For resizing, I'll size `richNotepad` to the client width and the client height minus `richNotepad.Top`, using `NotepadSize`. The routine has no `Handles` clause, so I still need to check how it gets hooked up to the form's Resize. Tests should cover New on an empty box, a cancelled Open, and opening a file with identical text, each followed by a real edit that must count.